The receiver calibration module cannot be saved or loaded. Both the save-to-file and load-from-file entry points on it return false and do nothing. Writing the calibration into the channel's setup is also a no-op. As a result, a user who performs a receiver calibration loses it when the session ends and has to recalibrate every time. I want the test and reference receiver cal of every port written to a file and read back. The loaded data should then follow the current frequency settings, and the calibration should also be persisted with the channel setup.

Right now `SaveCal` and `LoadCal` on this module are stubs that return false, and `SerializeRcvrCal` has an empty body. The module holds `receiverCalPorts`. Each port exposes a `TestRcvrCal` and a `RefRcvrCal`, and those are `RcvrCal` objects that already know how to write and read their own coefficient detail through `WriteRcvrCalCoeffDetail` and `ReadRcvrCalCoeffDetail`. So the per-cal format already exists. What's missing is the container that walks the ports and wraps each cal in identifying elements.

For saving I'll use the project's `XMLHelper.CreateXMLFile`. The file gets a root `RcvrCal` element. Under it goes one `RcvrPort_N` element per port, where N is the cal's `CalReceiverPort` plus one so it reads as a 1-based port number. Each port element holds a `Test` child and a `Reference` child, and I delegate the contents to the existing coefficient writers. I'll keep the element-writing part in its own protected method so a derived module can reuse or extend it. I could have made each port serialize itself instead, but these cals already have the coefficient writer, so I'll keep the port layout here. Errors go to `MtELWrapper.WriteErrorToEventLog` and the method returns false. The writer is closed in a finally block.

Loading mirrors saving with a forward-only `XmlTextReader`. When I meet an element whose name starts with `RcvrPort_`, I parse the number after the 9-character prefix, subtract one, and index `receiverCalPorts` by the resulting `PortNumberEnum`. `Test` and `Reference` elements are routed to the current port's cals, and only if a port has been seen. I'm relying on `ReadRcvrCalCoeffDetail` leaving the reader positioned sensibly; that needs a check against its implementation. After reading, I call `InterpolateRcvrCalDueToFreqChange` so the loaded cal matches the present sweep. If the ports collection is null, both methods simply return false, and if the file doesn't exist, LoadCal returns false. If the file names a port the current configuration doesn't have, the indexer probably throws, the catch logs it, and the method returns false. That can leave earlier ports already overwritten with file data, which is worth knowing.

For the channel setup, `SerializeRcvrCal` builds a file name from the channel's `ChannelNumber` plus "RCVRCal" and hands the module to `BinarySerializer<RcvrCalModule>`. That relies on the module's serialization attributes covering the fields that matter, and those still need a look.

Tests should pin down a few things. A save followed by a load into a fresh module should reproduce the test and reference coefficients for every port. Port numbering should survive the 1-based to 0-based mapping. A missing file, or a module with no ports, should return false. A file naming a port that isn't configured should return false and not throw. A load should also trigger interpolation against the current frequency list.